The live-play mission driver in the test helpers can hang. Once it hails a car it waits for that car until the car arrives. A car can get held up in locked traffic, or simply never come, and then the character stands at the roadside until the run times out. The driver should give up on such a car and hail a different one, not the same one again. The tests also each repeat their own handling of a "Mission Failed!" timeout and their own nearest-object sorting. That handling should be shared so every mission test behaves the same way.

Right now `Call` picks a car from the `objects` listing. It prefers one already coming down the character's lane and otherwise takes the nearest. It taps the car, clicks "Get In" and the selected-car icon, waits, and sets `m_Called`. After that, `Step` tracks the followed car's position in `m_Last` and counts still steps in `m_Still`. The only recovery it has is for a car the character is already in: after more than 60 still steps it clicks "U Turn". Before boarding there is no recovery at all. If the hailed car is stuck at a junction or is too far away to arrive, the driver keeps stepping forever.

I'll add a second counter, `m_Hailing`. It resets to 0 whenever the character is in a car and goes up by one on every step it is not. When the character is not in a car and either `m_Still > 40` or `m_Hailing > 240`, the driver hails again and returns from the step. Judging by the existing comment, where 60 still steps means 30 s, a step is probably half a second. That makes these limits 20 s of standing still and two minutes of not arriving, and the comment will say so. I could wait longer or reuse the U-turn path, but U Turn is something you do from inside a car, so it can't help a car that never comes. Hailing again is the only thing the player can do at that point.

If I re-hail the same way, `Call` will most likely pick the same stuck car, because it is the nearest or the one coming down the lane. So `Call` takes an optional position to avoid and leaves out any car within 1.5 (Manhattan) of it. The value passed is `p`, the position the step just read. Because the camera follows the hailed car, `p` is where that car is. Matching on position is crude, since a second car right next to the stuck one is skipped too. I can accept that, because a car that close is probably stuck in the same jam. One edge case still needs a look: if every car gets filtered out, I'm not sure the selection after the filter copes with an empty list.

Re-calling also means the old tracking state must not carry over. `Call` will reset `m_Called`, `m_Hailing`, `m_Still`, `m_Last`, `m_Done` and `m_Pending` together. Otherwise the first movement of the new car would be measured against the old car's last position. A stale pending turn or finished cell could also steer the new ride wrong.

Alongside this, `LivePlay` gets two shared helpers. `Extend` checks the screen for "[LevelFailedDialogScript] Mission Failed!", clicks the failed dialog's Ok to extend the time, and reports whether it did that. `NearestFirst` lists the objects with a given name, sorted by Manhattan distance from the Main Camera, which is the followed car. The test files that had their own copies switch to these: the time-trial clock picker and the `Until` loop. The per-file `Saved` helpers are replaced by `run.Saved`, which returns the value as a string, so those assertions compare strings now.

The test that matters most here is a mission run that ends instead of hanging when the first hailed car is blocked. It should finish with the character delivered. The existing mission and time-trial tests need to keep passing now that they use the shared `Extend` and `NearestFirst`. I'd also like a run where a re-hail actually happens, to confirm that the newly picked car is not the one at the avoided position.